The intro load screen couples two unrelated things. Changing the noise opacity also changes the height of the thin line that the logo and load screen expand through. That makes the opacity impossible to tune on its own. Two values are also hard-coded where they should follow other settings. The noise buffer has a fixed size whatever the window dimensions are. The load screen's middle keyframe sits at a fixed tick instead of following its start delay. Opacity and line height should be independent, and the buffer and keyframe timing should track their settings, so tweaks don't silently break the animation.

In InitialLoadScreen, NoiseAlpha does two jobs. It is the opacity the noise layers are drawn with. It is also the Y component of the middle control point in the three size animations: the mgsLogoSize show animation, its reversed hide animation, and loadScreenSize. The class summary even documents this dual role. The animations take 12 ticks. X grows to full by tick 6 while Y only reaches the middle value, which makes a thin horizontal line, and then Y opens up to full. So if someone makes the noise more visible, the line gets thicker, and the reverse is true too. That coupling is accidental, not a design choice.

The fix is to give the line height its own value, 0.05, in all three animations. NoiseAlpha then stays purely an opacity. I also update the summary and the two inline comments that mention NoiseAlpha so they describe the line height as 0.05. I want the existing look to stay the same, so NoiseAlpha's current value is worth checking against 0.05 before I settle on it. A separate named constant for the line height would be an option. Writing it inline, next to the other literal keyframe values like 1f, keeps each animation readable in one place, and there are only three sites.

Two hard-coded numbers in the same class are the same kind of problem. The noise byte buffer is allocated as 921600 bytes, while each noise texture is created at WindowWidth by WindowHeight in SurfaceFormat.Alpha8, which is one byte per pixel. The buffer probably matches one specific resolution. If the window size constant ever changes, the buffer would be the wrong size for the texture data it fills. Sizing it as WindowWidth * WindowHeight ties the two together.

In loadScreenSize, the first keyframe is at LoadScreenDelay and the last at LoadScreenDelay + 12, but the middle one is pinned at tick 11. That probably equals LoadScreenDelay + 6 for the current delay, but any change to LoadScreenDelay would throw the thin-line stage off-centre. If the delay grew past 11, the keyframes would end up out of order. Expressing it as LoadScreenDelay + 6 keeps the same 6-tick shape as the logo animations.

A test should check a few things. At tick 6 of each size animation, and at LoadScreenDelay + 6 for the load screen, the scale should be (1, 0.05) no matter what NoiseAlpha is set to. The load screen keyframe ticks should stay strictly increasing for any non-negative delay. The noise buffer length should equal the texture's pixel count, so filling the Alpha8 textures never mismatches in size.